The using-directive block in this Mitero.Services file has imports that nothing in the file uses, and one of them has a comment just to keep it alive. That clutter makes it hard to see the real dependencies. I'd like the block cut down to what the code actually needs, without changing behaviour.

The file's header still imports Mitero.Wpf.Icons, Mitero.Wpf.Dialogs.Forms, Mitero.Services.ValueObject and Mitero.Diagnostics. The last one carries a note saying to keep it for "Sentry App resharper". As far as I can tell, nothing in the file resolves a type or extension method from those namespaces, so they only pull in coupling. This is part of a wider cleanup of stale and broken usings in other files too, such as turning LoggingHelper and Ioc imports into `using static` and adding ShareAccessLevel aliases where names clash. In this file, though, I'm only removing things.

The risk is an extension method or attribute that is only reached through one of these namespaces. The Diagnostics note hints at tooling rather than a compile dependency, but I still need to confirm it before dropping it. The existing aliases (Inspector, MessageBox, SFFileInfo, ShareAccessRightType) stay as they are. The check is simple: the project builds cleanly with no new ambiguity or missing-symbol errors, and existing tests pass unchanged.